Several names in the player script and its helpers say something other than what they hold or do, and that keeps misleading people who read the code. The per-character jump value is named as a height but is really a duration. The collectible-name helper has a garbled name. The run-score locals are vague temporaries. A trivia parameter is a bare "str". A GameConstants setter is named like a query. A snow-starting method in the test scene is called Count1. I want names that match meaning, with no change in gameplay, scoring or saved data, so future edits are less error-prone.

In the player script, CurrentCharJumpHeight is set in setup to 0.5 for Mo and 0.65 otherwise. Its only uses are as the tween duration for the jump collider's centre and as the WaitForSeconds delay before IsJumping clears. It never feeds a position or distance. The jump height is the fixed 1.3 on the collider centre. The comment beside its assignment in setup already has to explain that the value is a time. I'll call it CurrentCharJumpTime, which is what it is, and the comment in Jump then reads naturally.

The run score appears three times: in the lose coroutine, in the win routine, and in the "HideBonus" case of the button handler. Each time it is an identical expression: distance, plus StarCounts/5, plus 500 for each mission completed here, plus three per power-up. The result sits in a local called tmpScore in one place and TmpSc in the other two. I'll call it runScore everywhere so the three sites read the same and match the comment describing the run score. I'm renaming only, not pulling the expression into a shared method. Extracting it is tempting given the duplication, but it is a separate decision, and keeping this change purely about names keeps it easy to review. In the lose coroutine the local is declared before the 0.3 s yield and read afterwards. That is fine because it is the same method. In the HideBonus case I still need to look at whether any other case in that switch declares runScore, since switch sections share a scope in C#.

LocalizedmName returns the per-level collectible name in the current language. It becomes LocalizedItemName. It is private, so the callers are the mission-text builders in this file: the block near the top and the two later blocks, each with an English and a Hindi branch. All of them change with it. ChoseOption's parameter str becomes option, since it carries the option identifier compared against "Option1". A parameter rename does not affect callers, even if the coroutine is started by name.

Outside this file, GameConstants.IsLevelUnlockAnimShown is a void setter that writes LEVEL_UNLOCK_ANIM_SHOWN_ to PlayerPrefs. The "Is" prefix reads as a bool query. It becomes SetLevelUnlockAnimShown, alongside SetLevelUnlocked and SetLevelScore. Its callers in UDServices and the two Store unlock-all paths move with it. The PlayerPrefs key string stays exactly as it is, so saved progress is unaffected. In the test scene script, Count1 only plays the snow systems, so it becomes StartSnow.

That method is reached through Invoke with a string name. The literal must change together with the method, or Invoke finds nothing at run time and the snow never starts, and the compiler won't catch it. For the same reason I should search the project for any other string-based Invoke, SendMessage or StartCoroutine that refers to the old names.

Nothing here should change behaviour, so a test should pin down that everything still compiles and still does what it did. Mo's jump should still lock for 0.5 s and others' for 0.65 s. The score for the documented example should still be 821: 300 m, 47 coins, one mission and four power-ups. Buying unlock-all should still write the same LEVEL_UNLOCK_ANIM_SHOWN_ keys for levels 1 to 50. The test scene's snow should still start at seven seconds.